The OTDI command saves its structures under the wrong building kind, Viaduct. It should record them as "inna budowla", the other-structure category that OTDI actually stands for. Otherwise the exported BDOT500 data is misclassified. The class summary should describe the same category.

Right now DeDataOtdi passes OT_RodzajBudowli.Viaduct to the DeDataOTRdzB base together with the code "OTDI". Its summary calls it viaduct data. That is the wrong category for this code, so every OTDI object gets saved with a mismatched building kind. The enum seems to have Polish-named values such as innaBudowla, podpora, pomnik, kominPrzemyslowy, wiezaWidokowa and wiezaPrzeciwpozarowa, and the sibling OTDx classes are moving to those names. I'll switch OTDI to innaBudowla and fix the summary to match.

The OTDx classes all follow one pattern, passing a single enum value and a code to the base constructor. So I'm only swapping the value and not building a lookup table. Two using directives look unused here, BDOT500.DataRetrievers and the static DeDataAttributeTemplate import, and I'll drop them. Nothing else in this file looks like it depends on them, but the build needs to confirm that. A test should assert that a new DeDataOtdi reports innaBudowla as its building kind and "OTDI" as its code.